Boot steps that declare their phase as All, Service, Backend, PreInit and similar names run at the wrong point during instance start-up. Their ordinals form one sequence with the boot steps, so they should run interleaved by ordinal, not as a separate later phase.

Today only Business, BOOT, Boot and Pre share one value in InitializablePhase. UPGRADEBOOT through RunOnly each get their own later value. The control instance probably orders steps by phase first and ordinal second. So a step marked All runs after every BOOT step, whatever its ordinal. The steps across these names clearly form one ordinal sequence (200 EnforceDBExists, 400 StartControlInstance, and so on). The fix is to alias those names to Business too, so ordinal alone decides the order within the boot phase. ServiceManagement and the post phases stay separate, and PostInitializablePhase moves to sit just before Post.

The existing test uses a Pre step, which was already an alias, so it proves nothing about the newly folded names. I am replacing PreStep with AllPhaseStep, which uses All with ordinal 100. The test then pins down that it runs before BootPhaseStep (ordinal 200) and that LatePhaseStep (Post, ordinal 1) still runs last despite its low ordinal. The instance should still end Up.